The finish test for the rate-star flow has to run the host on a phone whose store can't be reached, meaning PHONE_CAN_RATE=false. GameRun gives no way to set environment variables for the process it starts. Because of that, FinishTests keeps its own copy of the process-launch code just to set one variable. That copy can drift away from GameRun.Play. Tests should be able to ask GameRun for per-run environment settings and play through the normal path, so each launch detail is defined in one place.

Right now FinishTests has a private helper, PlayWithoutStore. It builds its own ProcessStartInfo for "dotnet" with Host.dll and "--data" run.Data, and redirects stdin, stdout and stderr. It also sets PHONE_CAN_RATE=false, writes the commands joined by newlines, and reads stdout. It copies GameRun.Play line for line except for that one environment entry. Any later change to how Play starts the host, such as new arguments or a different stderr handling, would quietly be missing from this one test. That duplication is the real problem.

I want GameRun to carry a public Environment dictionary. Play will copy each entry into info.Environment before Process.Start. The dictionary defaults to empty, so every other test still launches the same way. I'm choosing a mutable field set before Play over an extra overload of Play. An overload would have to take the dictionary ahead of the params string[] commands. The field also lets one run reuse the setting across several Play calls, which fits how GameRun already holds Data. Entries should overwrite inherited variables, not be added alongside them, so indexer assignment is right.

In the test, I set run.Environment["PHONE_CAN_RATE"] = "false" and call run.Play with the same joined commands. Then I delete PlayWithoutStore along with its now-unused System.Diagnostics and System.IO imports. The existing assertions still have to hold. Those are Panel_Rate_Star appearing and plain Panel_Rate not appearing, and later the billing panel showing "+30" with no Panel_Rate. Together they confirm the variable actually reaches the host.